In the sound picker, whether a sound cell can be chosen depends on the music ownership list, while its badge and lock mask follow the sound list. A sound the player owns can fail to apply, and one they don't own might apply. Choosing a sound should go by sound ownership, matching what the cell displays.

Right now SoundCell sets up its badge (m_have) and mask from GameManager.list_sound[cellType]. But chooseSound asks GameManager.list_music[cellType] == 1 before applying a sound. The two lists are separate, so buying or unlocking one never updates the other. The cell looks owned but the tap does nothing, or the other way round. There is even a comment noting this mismatch. The fix is to make the ownership check read list_sound, the same list the display uses. I'm not adding any syncing between the lists, since music and sound ownership really are different things. With the check fixed, the warning comment is out of date and can go.

The rule that a tap only applies, saves and closes while the panel is in type 1 stays as it is. So does the path that opens the shop for unowned cells. A test should set soundList N to 1 with musicList N left at 0 and check that tapping that sound cell applies it. It should also cover the reverse: a cell owned only in the music list must not apply.